The fridge screen controller has become hard to read because of accumulated noise. Single-use temporary variables, casts to types the values already have, and raw numbers passed as layout sizes make simple code look more complicated than it is. In the add-fridge handler, two names refer to the same fridge index, which makes it unclear which fridge is being edited. I want this file tidied so each statement says plainly what it does, in line with the same cleanup in the neighbouring controllers. Behaviour on the device must not change: same layout, same timing, same fridge selection.

The controller works, but several spots hide their intent. The reconnect path stores 0.5f in `waitTime` only to pass it straight to `Async.DoAfter`. `AddFridgeTapped` reads the fridge count into `numFridgesSelect`, then copies it into `fridgeToEdit`, then copies that into `fridgeNumber`. So three names carry one value. The alert is opened with `(XViewController)this`. One `AddView` call passes -1 and -2 for width and height. The five bottom buttons each cast `config` to `Android.Widget.LinearLayout.LayoutParams` before setting `Weight`.

None of this is a functional fault. It is noise that makes the next reader stop and ask whether the casts or extra names matter. Evidence in the file suggests they don't. The `AddView` lambda just above the image container's already sets `config.Weight = 1` with no cast, so the config parameter is probably already typed as linear-layout params. The controller probably already is an `XViewController`, so the upcast to call `alert.Open` does nothing. I still need to confirm both points compile once the casts go. The -1 and -2 are Android's match-parent and wrap-content values. The file already uses `LayoutUtils.MatchParent` elsewhere, and I expect `LayoutUtils.WrapContent` to sit beside it. I need to confirm that member exists before relying on it.

In `AddFridgeTapped`, I collapse the chain to a single `numFridges` and assign it directly to `fridgeNumber`. That keeps the ordering exactly as it is: the BLE manager instance is sized to count plus one, and then the current fridge is set. `SetFridgeName` takes `fridgeNumber` as its first argument, which is the same value `fridgeToEdit` held. The call still writes a fridge's name back to that same fridge, which looks like a no-op. I am deliberately not changing its behaviour in a readability pass. It deserves a separate look, because the intent, perhaps a default name for the new slot, isn't clear from here.

I prefer inlining and removing casts over the other option the code suggests, which is turning `waitTime` and friends into named constants. The value is used once, and at `Async.DoAfter` the literal reads clearly enough. For the layout sizes, though, named constants are the point, because bare -1 and -2 carry no meaning. The other controllers in this set get the same treatment: redundant `(Font)` casts are dropped, `params1` through `params4` are renamed for what they lay out, and a navigation configuration is returned directly instead of going through a local.

Because behaviour must stay identical, a test should pin down three things. First, after tapping add-fridge, the current fridge number equals the previous total fridge count. Second, the BLE manager is created for count plus one fridges. Third, the fridge name stored for that index is unchanged. A layout check should confirm that the image container still fills the width and wraps its height, and that all five bottom buttons still share the row with weight 1. The reconnect retry should still fire after half a second.